Several places in the main form still reach into the sentence grid's translation column and the recordings grid's file-name column by raw position numbers. Elsewhere the code refers to these columns by name. If the column order ever changes, edits, restores after a blanked cell, the debug dump, the longest-translation measurement and recording playback will silently read or write the wrong cell. Every access to these two columns should go through the same named column positions used elsewhere in the form, so that a layout change only needs one update. The current column order and behaviour should stay exactly as they are.

The sentence-editing handler compares the grid row against SentenceListStorage. If the translation cell is null, it puts s1.TRANSLATION back. Otherwise it builds s2 from cells 1 and 2, restores the old text when the trimmed translation is empty, which covers Mono's "" case, and later writes s2.TRANSLATION back into cell 2. A debug routine reads cell 2 as txt. The width helper loops over every row to find the longest value in cell 2. The recordings handler reads cell 1 of dataGridViewRecordings as str before it looks up the audio file name in WordListStorage.

All of these hard-code the position. The form probably already names its columns elsewhere with identifiers like TRANSLATED_COLUMN for the sentences grid and RECORDINGS for the recordings grid. That leaves two sources of truth: a reordered or inserted column would update the named constant while these call sites keep pointing at the old index. The failure would be quiet. A translation could be written into the sentence column, or playback could pick up the wrong string.

So I am replacing each literal 2 that means the translation cell with TRANSLATED_COLUMN, and the recordings grid's literal 1 with RECORDINGS. I am keeping the change mechanical. I am not introducing a lookup by column Name string through Cells["..."]. That would bring a second naming scheme and depend on designer names that may not match. The integer constants are probably what the rest of the file already uses, so matching them keeps things consistent. I also leave Cells[1] in the sentences grid alone. It is the sentence column, a different concept, and folding it into this change would muddy what the change is about.

Before building, I need to confirm that both constants exist in this class and hold exactly 2 and 1. If TRANSLATED_COLUMN were anything other than 2, or RECORDINGS anything other than 1, this would stop being a refactor and become a behaviour change. The names hint at which grid each one belongs to, but I should check that RECORDINGS really is the recordings grid's file-name column index and not a tab index or something else reused. I also need to search the rest of the file for remaining Cells[2] or Cells[1] accesses on these grids, so none are left on raw numbers.

The edge cases stay the same. The null check and the Mono empty-string fallback still target the same cell. The restore writes still go to the same place, and the max-length loop measures the same column. Nothing about trimming, the "0000000" placeholder audio value, or the SentenceListStorage and WordListStorage lookups changes.

For verification, a test or a manual check should pin down three things. Editing a translation cell and committing it updates that same cell and the stored sentence. Blanking the cell restores the previous translation in the translation column, not the sentence column. Selecting a row in the recordings grid yields the same file-name string as before. A simple assertion that the constants equal 2 and 1 would also catch anyone renumbering them without adjusting the grid layout.